In Character, the CircleCollider2D field is called `radius`. That makes the code read `radius.radius = ...`, which confuses anyone who reads the collider-resizing logic. The field should get a clear name that follows the class's `m_` member convention. Behaviour must not change.

Character keeps its CircleCollider2D in a field named `radius` and fetches it in Awake. Later, when `isAni` is set, it assigns `radius.radius = 0.23f * (radSize / localScale.x)`. That keeps the collider the same size in the world while the stop animation rescales the object. Nothing is broken, but a field named after the property it holds makes that line look like a typo. It also breaks with the neighbouring members `m_ani`, `m_strStop` and `m_shadowTime`. I'm renaming it to `m_circleCollider`. That name says what the object is, not just the one property used today. The rename is private, so only the Awake assignment and the scaling line need updating. I'll still check the rest of the class for other uses.

In Stage I'm also renaming the local `block` to `objects`. `FindObjectsOfType<GameObject>()` returns every GameObject in the scene, not only blocks, and the "Block1" name filter comes after. This is pure renaming, so there is no new behaviour to test. A quick check that the collider radius still follows the scale during the stop animation is enough.